Uninstalling from a no-auth push device removes the pull-print button, but the action report never records whether that removal succeeded, and the completion hook that fires is the install one rather than the uninstall one. Reporting and follow-up handling for such devices come out wrong as a result.

In the uninstall path, when IsNoAuth is true, the code awaits RemovePullPrintButton with the reports list and cancellation token, discards its result, calls OnInstallAppEnd(reports), and returns the action report. IsSuccess is never assigned on that branch, so the report presumably keeps its default value whatever the removal did. Calling the install-end hook from an uninstall is a copy-and-paste slip.

The fix stays inside the branch. RemovePullPrintButton apparently returns a bool, so I assign its result straight to actionReport.IsSuccess instead of inferring success from the task reports. I swap the hook to OnUninstallAppEnd. I still need to check that OnUninstallAppEnd takes the same reports argument and does nothing that assumes the model lookup ran, because this branch returns before that lookup. I also update the comment, since the branch now sets IsSuccess. A test should cover a no-auth uninstall where the button removal succeeds and one where it fails, check IsSuccess both times, and confirm the uninstall-end hook fires rather than the install one.